Repeating fields in this segment's parser are not split into their repetitions. Category identifier, category synonym, orderable-at-location and the primary key value field are exposed as arrays. Yet a field sent with several repetitions ends up as a single array element, with the repetition separators still inside its text. Callers cannot iterate over the real values, and each data type is handed text it was never meant to parse. Each repetition should become its own array element, so that a message with three category identifiers produces three entries. The other segments with the same flaw need the same fix.

The `Parser` override walks the field splits by index and builds list-valued fields through temporary lists. These are `temp_categoryIdentifier` (index 2), `temp_categorySynonym` (index 4), `temp_orderableAtLocation` (index 20) and `temp_primaryKeyValueCdm` (index 23), and they become arrays after the loop. Each index currently adds exactly one element built from the whole `splits[i]` text. The comment above the lists even states that every array ends up with zero or one item. So repeated values are never separated, and a `CWE_DataType` or `PL_DataType` receives text still containing the repetition character.

The fix is local to those four branches. I split `splits[i]` on `encodingChars[1]`, which is the repetition character, and add one data type per piece. The single-valued branches such as `categoryDescription` and `formularyStatus` stay unsplit, so a repetition character there keeps its current handling. I prefer splitting in the segment parser over teaching each data type constructor about repetitions. The constructors represent one value, and a single constructor call cannot return several objects. The explanatory comment has to change too, because the zero-or-one claim becomes wrong. Several other segment parsers follow the same one-element-per-field pattern and need the identical treatment.

There are edge cases. A value with no repetition character still splits into one piece, so existing single-value messages are unchanged. Consecutive or trailing separators produce empty pieces, which become empty data type instances rather than being skipped. That is probably acceptable because it preserves positions, but it is worth knowing. Tests should check four things: a two-repetition field in each of the four repeating positions yields two elements in order, a single value still yields one, a non-repeating field keeps its text whole, and an empty repetition between separators is kept.